Parts of the garbage manager are hard to read because several local names say the wrong thing. The startup loop has a local called `name` that hides the component's own `name`. A newly built `Garbage` is called a "clone" when it is not one. The candidate search takes a `Cleaner` but calls it `player`, even though the same method also reads the real player's position. A running distance is called `minPos`, and two counts are called `r1` and `r2`. I want names that say what each value holds, with no change at all in behaviour.

The manager reads hidden garbage at startup by splitting each child transform's name on '&' into a path, an owning building name and a guid. It stores that array in a local called `name`. The class is a MonoBehaviour, so `name` already means the component's own object name. Shadowing it inside a loop that is all about object names makes it easy to misread `name[0]` as something on the manager. I'll call the array `nameParts`. In the same loop, a fresh `Garbage` is built from the hidden object and stored in `hiddenGarbages[guid]`. The local is called `garbageClone`, but nothing is cloned here; it wraps the existing GameObject. `newGarbage` describes it honestly.

The main confusion is in `searchCandidateGarbage`. Its parameter is a `Cleaner`, yet it is named `player`. The method also has a branch that measures from `GameCenter.Instance.player.obj` when the cleaner is still in `StateType.CleanerInit`. So the same method reads two different things, both called "player", and only one of them is the player. Renaming the parameter to `cleaner` makes that init branch read correctly: an initialising cleaner measures from the player, and any other cleaner measures from itself. The running best value, `minPos`, holds a distance from `Vector3.Distance`, not a position, so `minDis` fits it and matches the `dis` local it is compared against.

The `(Garbage)null` casts exist only to give `var` a type to infer. They can be written as `Garbage result = null` and `Garbage resultGarbage = null` with an explicit type, which is clearer and has the same meaning. In `GetCandidateAndTargetGarbageCount`, `r1` and `r2` become `candidateCount` and `targetCount`. That makes the returned sum self-explaining.

I am deliberately not touching any logic while doing this. The 99999 starting distance stays, and so do the strict `<` comparison and the power checks. A cleaner with `power == 1` is still compared against `GetIdleCleanersPower()`. One with `power > 1` is still compared against `GetLeftPower()`. A power below 1 still skips both checks, as the summary comment says. The null checks on `candidateGarbages` and `targetGarbages` also stay as they are. The comment in the loop that mentions "the player's position" stays accurate after the rename. It really is the player there, which is exactly the distinction the new name makes visible. Mixing any behavioural fix into a rename would make the change harder to review, so anything I notice along the way belongs in a separate change.

Since `searchCandidateGarbage` is private, renaming its parameter only matters to callers inside this class. Positional calls are unaffected. I still need to check whether any call passes the argument by name as `player:`, because that would stop compiling. None of the other renames reach outside their methods. I also need to check that no new name collides with an existing member or local in the same scope. In particular, `cleaner` must not shadow a field of that name in a way that changes which value is read.

There is no new behaviour to test, so a test should confirm that nothing moved. For a fixed set of candidates, `searchCandidateGarbage` should still pick the nearest eligible garbage. It should measure from the player when the cleaner is in its init state and from the cleaner otherwise. It should still skip garbage heavier than the relevant power. `GetCandidateAndTargetGarbageCount` should still return the sum of both dictionaries, counting a null dictionary as zero. The startup loop should still key `hiddenGarbages` by the parsed guid.